This form's source no longer compiles. It imports namespaces the project no longer provides, and its logging calls go through a `log.log` path that no longer resolves. It should build again with logging and the log viewer button working as before.

The file opens with using directives for TalveTec.Const, TalveTec.ZapytaniaFK (and its Objects), LicenseServerConnector, log and NaszBank. Most of these are probably no longer provided anywhere the build can reach. Other files are shedding the same kind of directives, and one drops the NaszBank prefix from Properties.Resources. The logger is reached as log.log, a namespace plus class. The catch in WpiszUstawieniaAplikacji calls log.log.Log with code 13960, and cmd_Log_Click passes log.log.temp_LOG to frm_LOG.

I want to drop the dead imports rather than stub out empty namespaces to keep them alive. The two call sites become log.Log and log.temp_LOG, which probably resolve to a type named log inside the TalveTec namespace. I still need to confirm that type exists and that nothing else named log shadows it in this form. I also need to search the rest of the file for other NaszBank or ZapytaniaFK types that only compiled through those imports. A test should pin down three things. The project builds. The caught exception still logs its message with "WpiszUstawieniaAplikacji" and 13960. The log button still opens frm_LOG with temp_LOG only when frm_LOG.PokazOkno is true.